The project's Unity scripts are cluttered with small leftovers that the compiler and IDE flag: explicit (GameObject) casts on Instantiate calls whose result is already a GameObject, a loop counter in the XML loading code that is incremented but never read, and a local in the 3D map code that stores a count and is never used. None of this breaks gameplay, but it buries real warnings in noise and makes the code harder to read. The cleanup must leave behaviour exactly as it is: nodes, previews and merged cubes should spawn where they do today.

In the cube script, the hover logic swaps a node's visual. When prevNode is not (-1, -1), it destroys the current GameObjektNode and respawns mapArray.defautNode at the node's GlobalPos with height 0.05f. When the hovered cell's RulesRang matches Rang, or its Rang is 0, it replaces the node with the preview object at height 0. Each Instantiate result is cast to GameObject before it is stored. The same pattern shows up in animatorCube when a merged cube is created from mapArray.cubs. The casts only matter if the argument is typed as a plain Object. defautNode, preview and the cubs entries are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. I'll confirm those field types before I drop the casts. If any of them is declared as Object, dropping its cast would stop the assignment from compiling.

I could keep the casts and silence the warnings, or switch to explicit Instantiate<GameObject>. Removing the cast is the smallest edit, and it lets type inference do its job. The position vectors, the rotations, and the Destroy-then-respawn order all stay the same. So do the prevNode bookkeeping and the follow-up GetComponent toggles in animatorCube.

The other two cleanups are dead locals. In saveXML, loop is set to 0 and incremented inside the foreach over cube elements but never read, so deleting both the declaration and the increment changes nothing. In mapArray3D, n is assigned from countNodeRangNotNull() and never used. The call does cost a map scan, and I need to check that countNodeRangNotNull only counts and has no side effects. If it did mutate something, dropping the call would change behaviour and I would keep the call without the variable.

There is no logic to test here. What matters is that the project still compiles cleanly and that a quick play check shows no change: hovering still shows the preview and restores the default node at 0.05f, merges still spawn the right rank cube with marge3D enabled, and loading a saved XML still restores the cubes.